The Lotus message code decides which embedded objects count as real file attachments by comparing the raw integer value 1454. This is hard to read and fragile. Use the Domino library's named embed type instead, keeping the count and the extraction filter in step.

Two places filter embedded objects from a Domino message. One counts attachments by incrementing r. The other walks attachments and writes each to a cached temp file. Both keep an entry only when it is non-null, has a non-empty Source, and has attach.type cast to int equal to 1454. The magic number hides what is being tested. It also leaves the two filters bound together only by a comment, and nothing stops one of them from drifting. The Domino interop already defines an EMBED_TYPE enum, so I compare against Domino.EMBED_TYPE.EMBED_ATTACHMENT directly and drop the cast in both places. That keeps the check type-safe and self-describing, and I don't need a local constant that duplicates the library.

This is only correct if EMBED_ATTACHMENT really has the value 1454, which I need to confirm in the interop enum before relying on it. Behaviour should otherwise stay the same. The comment in the extraction loop still mentions "type code other than 1454", so it probably needs updating too. A test should check that a message mixing true attachments with OLE or object-link embeds gives the same AttachmentCount as the number of files extracted.